When the master installer runs on Mono under Unix, an InstallShield setup that finishes with Windows Installer's 3010 (success, restart required) is reported as failed. The quoting of the log path passed through /v is also unbalanced. Such installs should be marked completed and return 3010, and msiexec should receive the log path correctly quoted on every platform.

This installer builds setup.exe arguments with /v, which passes the rest on to msiexec. Inside that outer quoted string the log path has to be wrapped in escaped quotes. The silent branch opens with \" but closes with a plain quote, and the interactive branch uses plain quotes on both sides. Either way the outer /v string probably ends early, so msiexec gets a broken /L*v argument. Both branches should wrap InstallLogFile in \" on each side. The same mistake appears in the base class's format strings and needs the same fix there.

The exit code check reads myProcess.ExitCode directly against 0 and 3010. On Unix only the low 8 bits of an exit status survive, so 3010 arrives as 194 and the install lands in the failure branch. I want the check and the returned value to both read the base class's SetupExitCode, which maps 194 back to 3010 only on Unix, so Windows behaviour stays as it is. A test should confirm that 194 on Unix yields Completed and a return value of 3010, and that other codes pass through unchanged.